Building an extracted tag list back into a map is not reliable for tags that carry raw data: sounds, models, decorators, weather and particles. The built copies' raw has to land in the map, the shared sound cache has to gain the new sound's entries, and raw belonging to other tags must stay where it is. Existing tag raw, unicode strings and string ids must come through unchanged, and the rebuilt tag must point at the new "(1)" copies. These paths need fixing and tests, because a wrong offset silently corrupts a map that still opens.

The rebuild tests in this file only cover bitmaps. `Small` writes a small `test` plugin inline before it lays out its map. `OpenOn` copies just `bitm.Xml` into the startup plugin folder. Nothing yet builds a map whose sound or model raw table sits right after the header. So the builder's handling of `snd!`, `mode`, `DECR`, `weat` and `PRTM` raw, and of the `ugh!` cache, has no coverage. That gap matters: the sound branch of `Build` derives the raw file name from `.rawxml`, which probably does not match what extraction writes next to a `.snd!` file. Its reflexive shifts (40, 16, 44) also look too small for the blocks it inserts. I will fix those in the handler and pin them with tests here.

For the fixture I need raw placed after the 2048-byte header, which `MapBuilder` cannot do yet. I will give it a front region: sound and cache chunks first, then the model raw table starting at `TableStart`. The header should record the table's start and size in place of the old end-of-meta value. In `RawSource` the sound's 6 bytes and the cache's 5 come first, so the table starts at 2048 + 11. Six table entries of distinct sizes and seeds follow, so any misplaced chunk shows up as different bytes. "thing" refers to the sound and the model. "scene" refers to the decorator, the weather and the particle. The `ugh!` tag has eleven reflexives, some empty, with their blocks laid out in reflexive order. It also needs one string id, the permutation and chunk entries pointing at the sound, and the cache raw.

Because this fixture also needs the test plugin, I will move that into its own helper and call it from both `Small` and `RawSource`. The real class plugins are needed too, so `OpenOn` will copy every file from the build output's Plugins folder instead of only the bitmap one.

`BuildList` does the whole round trip. It extracts the tag's list from a source map and records the raw of every listed tag plus the cache. It then builds into a fresh copy, flushes the writer and reopens the copy from disk, so only persisted bytes count. After that it checks five things. The tree lists each new path with "(1)". The old tags' raw is byte-identical to the source. The new tags' raw matches the source under "(1)" names, with the cache left out because it is shared. Unicode strings and string ids are intact. The rebuilt tag's idents resolve to the "(1)" copies. `Raw` deletes its folder first and skips xml files, so reruns stay deterministic and only raw bytes are compared.

The sound test goes further through the UI. For the new sound, "Sound Chunks" must show an internal chunk of 6 bytes. `SoundRaw.Sounds` must hold the original bytes, and `Coconuts.Permutations` must reach two entries, one from the source plus the one the build adds. The original sound must still report "Internal 2048 6", meaning nothing was inserted in front of it.

The effects test has a different risk. Inserting decorator, weather and particle raw into the model table must move only the raw after the insertion point. So after that build, the original sound at offset 2048 must be unmoved, and the old-raw comparison in `BuildList` covers the table entries. Zero-count reflexives in the cache and in the cache's inner block are the edge case I most expect to break the shifting code.